The contract types carry member names that no longer match how the rest of the code names them. Agricultural types end in "Agricole" and the others in "NonAgricole", even though the split by dossier type is already handled separately. Some names also differ from their resource keys: the type tied to "RadicalLocationsImmobilieres" has a much longer, different name. This makes the radical mapping hard to read and check. The type names should follow the same wording as the resource keys. Each type must keep its radical and its availability per dossier type.

Right now the radical lookup switches on `EnumTypeContrat` and returns a localized string for eight types through `ApplicationResources.Instance.GetStringByLanguage` with the given culture. The default branch returns null, and callers have to handle that. The availability check compares the dossier type with `ParametragesTypes.Agricole`. For an agricultural dossier it accepts four types: the two credit-bail types, `LocationMateriel` and the "autres locations" type. Any other dossier gets the four remaining types.

The problem is only in the names. Every agricultural member except `LocationMateriel` ends in `Agricole` and every other one in `NonAgricole`. The resource keys drop those suffixes: `RadicalCreditBailMobilier`, `RadicalAutreCreditBailImmobilier`, and so on. Two members drift further. `LocationProprieteImmobiliereNonAgricole` maps to `RadicalLocationsImmobilieres`, and `LocationProprieteMobiliereNonAgricole` maps to `RadicalLocationsMobilieres`. The agricultural split already lives in the availability check, so putting it in the names again adds nothing and makes the switch harder to check by eye.

I'd rather rename the enum members to match the resource keys than rename the keys. The keys are probably repeated in the resource files for each language, and changing those means more work and more risk. Adding a separate mapping between old names and keys would just keep the mismatch in place. So the new member names are the key suffixes: `CreditBailMobilier`, `CreditBailImmobilier`, `AutresLocations`, `AutreCreditBailImmobilier`, `AutreCreditBailMobilier`, `LocationsImmobilieres` and `LocationsMobilieres`. `LocationMateriel` already fits and stays as it is. Every case keeps the same resource key, and both availability groups keep the same four members each. The default returning null does not change. The import type enum gets the same treatment at the same time, so its members match the import classes, such as `ModalitePaiementContrat`, `EcheanceContrat`, `ImmoContrat` and `AmortImmoContrat`.

The risk is anything that depends on member names rather than on code references. I still need to check that the enum definition keeps the same numeric values, because those are probably stored. I also need to find any place that turns `EnumTypeContrat` into a string or parses it back, such as serialization, bindings or saved settings. For the import enum, the line keys come from `ToString()`. Renaming those members changes the `Cle` and `CleParent` strings. The amortization line now names `ImmoContrat` as its parent, so the parent keys must stay consistent with each other. Import files or templates that use the old keys will probably need updating, or the import will need to accept both spellings. The compiler will catch every remaining code reference to an old name, which helps cover other files.

Tests should pin down the behavior that must not move. Each of the eight types should return the localized string for the same resource key as before. An agricultural dossier should allow exactly those four types and reject the other four, and a non-agricultural dossier the reverse. A type with no radical should still return null. On the import side, a test should check that an amortization line is still attached under the asset line with the renamed keys.